The currency-pair colour settings control in the HRSFX070000 area no longer builds. ThemeManager now exposes the current theme as a property named CurrentTheme, and this control still calls it as a method everywhere it reads theme values. Those places cover the grid, its header, the group box outline, the reset-to-default logic and the custom border painting. The control should build again against the current ThemeManager. It must look and behave exactly as before: the same colours, fonts and borders, and the same reset behaviour. Nothing visible should change.

Today this control reads every theme value through ThemeManager.CurrentTheme() with a call. It does this in InitDatagridview, for the currency display colours CODE and CODE_P. SetThemes uses it for the group box border, the text colour and the background. The designer-style setup uses it for the grid background, the two column-header style blocks and the currency-name column's fore colour. The reset loop and the per-row style update use it for the label colour and the bold font. The two paint handlers use it for the border pens. All of these call sites share one pattern.

The trouble is that ThemeManager now has CurrentTheme as a property and not a method. Because of that, every one of these call sites fails to compile. The fix is mechanical: drop the parentheses and read CurrentTheme as a property. One site is fully qualified as Penguin.AppCode.ThemeManager. I keep that qualification so that only the member access changes. The member names I read off the theme stay the same: DgvGirdviewCurrencyDisplay, BorderDataGridview, Itemcolorsheader, BoldFont, HeaderFont, TextColorLabel, ColorBottomDataGridView and the others.

I considered something more ambitious. I could read the theme once into a local at the top of each method, or cache it in a field. That would cut the repetition, but it would change when the theme is read. A cached field in particular would go stale if the theme switches while the control is alive. Elsewhere in the codebase, controls reach theme values in several other shapes, such as GetInstance() or Instance() on the same Penguin.AppCode.ThemeManager. That is a sign this area is in flux, so I keep this edit to the minimum that restores the build. Each access still re-reads the current theme at the moment it runs, as before.

There are a few spots where behaviour has to carry over exactly. The row update still builds a new Font from BoldFont on every call. The paint handlers still create pens inline. The reset loop still copies cell 1's BackColor onto cell 0, which clears the name cell back to the row stripe. The header style is assigned twice during setup: first through DataGridViewStyleHelper.DgvColumnHeaderDefaultCellStyle, then through the hand-built headerDefaultStyle. The second assignment still wins. None of these change with a different accessor, and I am not touching them here.

Other files need the same treatment wherever they still call CurrentTheme() as a method. I should search the solution for that exact pattern rather than trust that this control is the last one. Other files reach theme values through other entry points, such as GetInstance() or Instance(). It still needs a look whether any of those read through the same CurrentTheme and would break the same way. I also want to confirm that CurrentTheme's property getter does what the old method did. If it now returns a cached object, theme switching at runtime deserves a quick check.

For verification, the first gate is that the project compiles with no remaining CurrentTheme() calls. Beyond that, a check should open this control under each available theme. It should confirm that the grid background, the header colours and font, the currency-name colour and the outline borders match what was shown before. It should also confirm that pressing the default-value button resets each row's name colour to TextColorLabel and clears its checkboxes. A test that toggles a row's bold or italic flags should still see the name cell's font take BoldFont's family with the selected style.